The helper that selects elements in the Revit UI always replaces the user's current selection, even when the caller asks not to clear it. It should add to the existing selection in that case. Separately, the lookup that matches elements by a string parameter value crashes when the parameter exists but has no value. It should skip such elements instead.

In the selection helper, once `uiDocument` is available and `elementIds` is non-empty, the code calls `uiDocument.Selection.SetElementIds(elementIds)` directly. That overwrites whatever the user has selected, no matter what `clearSelection` says. I'll copy `elementIds` into a new `List<ElementId>` so the caller's collection is never changed. When `clearSelection` is false, I'll append the ids from `Selection.GetElementIds()` and pass the combined list to `SetElementIds`. The list may end up with duplicate ids; whether `SetElementIds` accepts duplicates still needs a check. Building the union in a `HashSet` would be an option if it does not. A test should show that with `clearSelection` false the earlier selection survives alongside the new ids, and with it true only the new ids are selected.

In the finder, the check is `param.StorageType == StorageType.String` followed by `param.AsString().ToLower()`. `AsString()` can return null for an empty parameter, so the call throws. I'll add an `AsString() != null` guard in both branches, the element's own parameter and the `FamilyInstance` symbol's parameter. With the guard, a null value counts as no match, and the search moves on to the symbol's parameter for a `FamilyInstance` or to the next element otherwise. A test should include an element whose string parameter is unset and confirm the method does not throw.